The in-game menu popup does nothing. Its overrides of Close, Show and Init are empty, so it never shows or hides itself, and none of its buttons respond. Players need its close buttons to work, and its welfare, gift code, account and top-up buttons to open the matching popups.

Right now PopupMenu overrides Close, Show and Init with empty bodies. That skips whatever PopupBase does in those methods. My guess is that the base class stores the UiManager reference and toggles visibility, but I still need to check that. Each override will first call the base method. Then Init will hook up the buttons. btnClose and btnBigClose go to Close. btnPhucLoi, btnGiftcode, btnTaiKhoan and btnNapTien go to the matching UiManager show methods, using the uiManager field that base.Init should have set. That means base.Init has to run before the listeners are added.

UiManager needs lazy ShowPopupGiftCode, ShowPopupTaiKhoan, ShowPhucLoi and ShowPopupMenu methods that instantiate the prefab and call Init once. PanelBtnFunction's menu button opens this popup. PopupTaiKhoan needs the same kind of wiring so its change-password button works.

Because Init runs only once per instance, listeners won't pile up. A test should open the menu, press each button once, and check that exactly one target popup opens and that Close hides the menu.